Editing a queue whose input is a spool folder should not depend on the port number box, which such a queue does not use. If that box is left empty, clicking OK should still save the new name and enabled state and keep the queue's stored port number as it was. The setup dialog tests should cover this case. When a step inside a dialog fails, the test should fail with that exception rather than hang, stall or end in an unrelated way, so regressions like this one show up clearly.

Drive runs a WinForms timer every 50 ms. It picks the topmost open form, and when that form's type name matches the next expected step, it queues the step on the form with BeginInvoke. It gives up by closing the top form once 30 seconds pass. The weak spot is a step that throws. The exception is raised inside a modal dialog's message loop, not where the test can see it. Depending on how the thread's exception mode is set, which I still need to check, it probably becomes a thread-exception report or tears down the run. The test does not get a clear failure that names the assertion or control that broke.

My fix is to wrap each step before queueing it. The wrapper catches any exception and stores it in a local err. On the next tick, while a form is still open, the timer throws a new exception that carries err as its inner exception. It keeps throwing on later ticks until the dialogs unwind and show() returns with the failure. I prefer this to putting try/catch inside each test's lambdas, which would repeat the same code everywhere. I also prefer it to relying only on the 30-second timeout, which is slow and hides the cause. Capturing step in a local also keeps the delegate on the step chosen when it was queued, just as the old call did by passing steps[next++].Item2 directly.

With that in place, EditAndDeleteQueue_SavedForNextStart can test the case I care about. The Film queue gets a spool folder and PortNumber 515. The edit step clears txtPortNumber along with renaming the queue and unchecking chkEnable. The final check then reads the saved queue back and asserts that the name, enable flag, spool folder and port 515 all survive.

The dialog's OK handler probably parses the port text unconditionally, so it needs a look. A blank or unusable port on a spool-folder queue should leave the stored port alone, much as pasted non-digits leave the old copies count in place in the job information dialog. An edge case is a step that throws after another dialog has opened on top; the wrapper still records the error and the next tick reports it.